The letter classes are confusing to read. An exception in the XML-generation catch block is named as if it were an exit code. The Validate doc comment also points to a ValidationChecks class as the home of the overall error list, when that list actually belongs to the controller. Both need tidying so the code says what it means.

In this letter class, the catch around the memory-stream XML work binds the exception as exitCode. It then writes exitCode.Message to the console and stores it in Message. The name suggests a process exit status, which misleads anyone reading it, so I'm renaming it to ex and normalising the spacing to "catch (". The behaviour stays exactly the same. The same Message is set, the same console output appears, and returnString is returned as before.

The summary on the Validate override says its errors go into a list in the ValidationChecks class. The collected list is the controller's ValidationErrors, so I'm correcting the comment to say that. The sibling letter classes have the identical catch block and comment, so I'm fixing those in the same pass to keep them consistent. Some of them also have a misnamed incompleteLetterData flag, which I'm renaming too. None of this changes logic, so no new test is needed. Existing tests that check Message after a failure should still pass unchanged.